Parts of QuavaRex do text work by calling `IndexOfAnyInRange` on character spans and enumerating a string's runes. The framework this project builds against probably lacks those APIs, so the build likely fails. Those calls should compile and behave as on newer runtimes: inclusive character ranges, and Unicode scalar values with correct UTF-8 lengths, even for malformed surrogates.

This file already fills framework gaps with a local `PriorityQueue`, so it is the natural home for the other missing pieces. Callers use five things: `ReadOnlySpan<char>.IndexOfAnyInRange(low, high)` and `string.EnumerateRunes()`, and on each rune `Value`, `Utf8SequenceLength` and `ToString`. I'll add a small static class with C# extension blocks for the two methods. I still need to check that the project's language version accepts that syntax. I'll also add a minimal `Rune` struct with only those members. A full `Rune` port would be much more code to carry and keep correct, for no benefit to these callers.

`IndexOfAnyInRange` must treat both bounds as inclusive and return -1 when no character matches. `EnumerateRunes` joins a valid high/low surrogate pair into one scalar. It yields U+FFFD for a lone surrogate, including a high surrogate as the last character. `Utf8SequenceLength` switches at 0x80, 0x800 and 0x10000. `ToString` goes through `char.ConvertFromUtf32`, which throws for surrogate values, but `EnumerateRunes` never produces those. If the project ever targets a runtime that has `System.Text.Rune`, the name may become ambiguous, so I'll probably need to check the usings at that point.

Tests should cover these cases:
- an astral character yields one rune with length 4 that round-trips through `ToString`;
- a lone low surrogate and a trailing high surrogate each yield 0xFFFD;
- `IndexOfAnyInRange` matches exactly at both bounds and returns -1 on no match.